When the photo database can't be read or built, Init currently throws straight to whoever called it, so a missing or broken database stops the app from starting. Init should tolerate that failure and let startup carry on with no images loaded.

Today Init builds a FolderStructure, calls BuildFromDB, and wraps the "Images" table in m_folderDataView. It sets Sort to m_strSort only when there are rows, then calls m_aii.Init(). Any exception along the way, such as a database problem in BuildFromDB, a missing table, or a failure in m_aii.Init, goes straight to the caller. The doc comment says that is on purpose. I want Init to be non-fatal instead, so I'm wrapping the whole body in a catch-all and rewriting the comment to match.

The state after a failure depends on where it happened. If BuildFromDB fails, m_folderDataView stays null. If m_aii.Init fails, the view is set but m_aii is half-initialised. I'm writing in the comment that SetFilter then does nothing, and I still need to confirm it really checks for null. SortBy and the count accessors will still throw on a null view. That needs a separate fix, not quiet acceptance. A test should feed Init a failing data source and assert that it returns normally and m_folderDataView is null.